The batch-file generator, especially its script-writing code, carries a lot of dead or roundabout code. In CheckJava, an if/else on speichernUnterPressed gives the jar name the same value in both branches. After TotalJarString is written, a trailing space is trimmed from a local copy that nothing reads. The text colour codes are built with Convert.ToString on literal integers. This noise makes the script-writing logic harder to read and review, and it hints at behaviour that does not exist. The cleanup must not change a single character of the generated .bat files.

CheckJava first declares Jarname as empty. It then branches on speichernUnterPressed, and both branches assign fileNameOfDest, so the flag has no effect on the name. I can write it as one initialisation from fileNameOfDest. I won't touch speichernUnterPressed itself: it is probably still used elsewhere, and I would need to check before removing it. At the end of the jar-line method, TotalJarString is handed to writer.WriteLine and only afterwards is its trailing space trimmed. That trimmed value is never written or returned, so the block does nothing. The line already in the script keeps the trailing space, for example after "-nojline ". I'm removing the block, not moving the trim in front of WriteLine, because moving it would change the generated output, and this task must not change output.

In the colour section, each comboBox3 index from 1 to 9 sets ColorFront through Convert.ToString of the same integer. Plain string literals give the same text, so I'll use those. Folding the whole ladder into a single SelectedIndex.ToString() is tempting, but index 10 and above are handled differently and I haven't worked through them. So I'm keeping the chain of if statements and only changing the values they assign. That keeps the risk low.

The same kind of cleanup belongs in the sibling form files. Unused DialogResult locals around MessageBox.Show can go. Fully qualified System.Windows.Forms and Microsoft.Win32 names can be shortened where the usings allow. Temporary variables can be inlined into textBox assignments. To check that nothing changed, a test can generate a .bat file for a fixed set of settings before and after the cleanup, with and without speichernUnterPressed set, and compare the two byte for byte. The jar line should still end with its trailing space, and the colour line should still show the digits 1 to 9 for those combo indexes.